The headless game host lets a script click any active button or toggle, even one a real player could not reach because a full-screen panel, popup or gate is drawn on top of it. Scripted runs can therefore tap main-menu buttons through the licence gate, or tap the gate's Accept while a policy document is open, and still pass. The built scenes should mark which UI objects cover the whole screen and keep their draw order the same as the game's, so that a click on a covered control fails the way it would for a player.

The scene builders here make the Init canvas with the PopupManager and its popups, the permission screen, and the main menu with its panels and the licence gate. None of them says which objects cover the whole screen, so the host cannot tell a reachable button from a hidden one. The host's click is getting a cover check: it sorts every object by the sortingOrder of its root canvas, takes the ones drawn after the target, and reports the topmost active object carrying a Backdrop component. My part is to put a Backdrop on every full-screen surface and to make sure hierarchy order matches what is actually drawn on top.

The marking itself is easy. Both yes/no popups, the OK popup, the permission canvas, the licence gate and every panel made through Panel get a Backdrop. Putting it in Panel covers the options, minigame and similar panels at once, and probably the documents as well, though I still need to check how Document builds its window. Because a panel is drawn before its children, a Backdrop on a panel never covers that panel's own buttons, so the CloseBtn inside a panel stays clickable. Inactive panels are skipped because the check uses activeInHierarchy, so hidden popups cost nothing.

The popups live on their own canvas, which is probably kept alive across scene loads. The cover check compares root canvases by sortingOrder, and with both at the default an open popup would sort level with the menu canvas and might not count as drawn above it. I set the popup canvas to sortingOrder 1 so a popup covers everything on a scene canvas, which matches how it looks in the game. I could have reparented the popups or relied on load order, but an explicit sorting order is clearer and is what Unity draws by anyway.

Order inside the menu canvas matters next. MainMenuRewards is called after the licence gate today, so the daily reward and mission panels, which start active and will now have backdrops, would sit after the gate and cover its tick box and Accept button. I move MainMenuRewards before the gate so the gate is drawn over everything on the menu. Inside the gate, the four documents are built before the tick box and Accept button, so an open document would not cover them. I build the documents after those controls so an open Privacy Policy correctly blocks Accept. I also reparent AgeGate under the gate rather than the canvas, so the age screen belongs to the gate, hides with it and draws with it, instead of being a separate sibling after it. I update the comment on the gate to say it is drawn over everything else on the menu, and the one on Panel to say the panel is full-screen.

The other builders need the same treatment: the level's pause screen, the tutorial steps with Skip built after them so it stays on top, and the daily reward, missions and store panels. Those are handled with this work. Existing command scripts that click through a gate or an open panel will now fail with a "covered by" message and will need an extra step.

A test should check that clicking a menu button while the licence gate is up reports it as covered by LicenseAgreement, and that the tick box and Accept work on the gate itself. Accept should be blocked while a document is open and free again once it is closed. A popup's buttons should stay clickable while the popup covers menu buttons, and the reward panels should not block the gate.